MapTEST1 has been laid out again with a desk every two tiles. The Nerd, Neutral1 and Target1 now stand in the column at x=2, and the Cheerleader and Neutral2 in the column at x=4. A skill that reaches one tile is now used from the aisle between two desks. The classroom tests still assume the old coordinates, and they still assume that cheaters start right beside their targets, so they no longer describe the map. The pathfinding test, the radial-menu test and the charm-duration test should match the new layout, with each cheater standing within reach before it acts.

The A* test still asks for a path from (3,5) to (6,5). It asserts that the path avoids (4,5) and (5,4), which were Neutral1's desk and the Cheerleader's tile in the old layout. On the new map those tiles mean nothing. I'll keep the same check: unit steps, the right endpoints, a length of 8, and (0,0) still blocked. I'll run it along the row at y=6, from (1,6) to (6,6), where Neutral1's desk at (2,6) and Neutral2's desk at (4,6) force a detour. The path still has to be 8 tiles long. Going round through row 5 should give exactly that, but I'll confirm it against the real pathfinder rather than trust my count.

The tap test and the charm-wears-off test start with the Nerd at (2,4) and the Cheerleader at (4,4). Both are now two tiles from the pupil they act on, so a one-tile skill is out of reach. I could move the pupils or the cheaters in the map file, but the new layout is deliberate: it makes the player walk into the aisle. So the tests should walk too. The Nerd goes to (2,5) beside Neutral1, the Cheerleader goes to (4,5) beside Neutral2, and the test waits a second for the move to finish. The Walk helper already drives the same moves in the skill tests, so I'll use it here. For the radial menu, I'd guess the Copy entry depends on a target being in reach, so the Nerd should be in place before the tap.

The charm-duration timing starts when Charm is executed, so the walk beforehand shouldn't shift the eight-second wait. I still need to look at whether the second of walking affects anything else the test checks. Other tests in this file probably still use the old coordinates as well, and they need the same review. The tests should pin down three things: the desks actually block the path, a cheater acts only from within one tile, and the timings still hold once the walk comes first.